The round-HSS chord plastification check and the circular section shape use the misspelled name "Calvalin" throughout the AISC 360 and CSA S16 code. This is confusing to read and search. The API should consistently call circular HSS "Circ", e.g. HSSCircChordPlastification and HSS_CIRC, across every specification version.

Today the AISC 360-2016 specification overrides HSSCalvalinChordPlastification and forwards to EqHSSCalvalinChordPlastification.Calc. It passes N before D, because the equation takes them in that order. The same name shows up in the 2005 virtual, the 2010 override, the interface, the design-code wrapper under the "HSS Calvalin Specific" region, the CSA design code, and the SectionShapes.HSS_CALVALIN enum member. Nothing is computationally wrong. The name simply doesn't say "circular", and the rest of the code already uses "Circular" elsewhere, as in HSSCircularChordParameterQf.

I'll rename everything consistently to "Circ": the method, the equation class, and the enum member. Aliasing the old names wouldn't help, because the override chain and the interface would keep both around. The argument order N, D into Calc must stay as it is. Callers such as the single-plate design still need updating, and so do any other references to the enum across the project. A test should pin that the 2016 override still returns the same value for known inputs, including a case where N and D differ, so a transposition would show.